The ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That does not match how the exception parameter is now declared: it is an output the native side fills, and callers do not supply a value. Update every Register and icall_898A3523 wrapper in the export classes so the code builds again, and keep the native-exception rethrow behaviour exactly as it is.

Every export wrapper works the same way. Register builds an argument array holding the host pointer and the converted assembly name string. The UInt64 icall passes a null argument array. Each one declares an IntPtr exception slot initialised to default and passes it to il2cpp_runtime_invoke with ref. Then it calls Il2CppException.RaiseExceptionIfNecessary on that slot. The UInt64 version goes on to unbox the returned object and read it as a ulong. That read only happens after the rethrow, so a failed call never reaches the unbox.

The exception argument is probably now declared out on the invoke method, and the ref call sites no longer bind to it. The fix is to switch each call site from ref to out. I keep the default initialisation: it is harmless, and it keeps the rest of each method unchanged. I don't want to add a second overload that still takes ref. Callers never read the slot before the call, so out describes the contract more accurately.

This pattern appears in many export classes, including NORLAVEXUser, XDUser, PlayerLoop, LOD and several in the ICallExports_XD_SDK_Share namespace. I need to grep for every remaining "ref" passed to il2cpp_runtime_invoke so none is missed. A test should check two things. A native exception from either icall still surfaces as a managed throw. A successful UInt64 call still returns the unboxed value.